In the room panel, the only thing a click on a tile does is collect what its component holds. A fitted component cannot be upgraded from the UI at all, and an upgrade in progress cannot be finished early with premium currency.

A click on a tile with nothing to collect should select its component and bring up a selection offering two actions. One starts the upgrade when the player is allowed to. The other, shown while an upgrade runs, pays the finish price in Prestige to end the upgrade at once, but only if the player can afford it.

The room test should exercise both actions through clicks.

Today the test reaches an upgrade by calling extractor.Upgrade() directly, because the panel gives the player no way to do it. The grid's tile click only calls CollectResources when the slotted component has a nonzero amount, and otherwise does nothing. The panel has no notion of a selected component, so there is nowhere to hang Upgrade or FinishUpgrade buttons.

I'll make the grid's click fall through to selection when a slotted component has nothing to collect. The panel gets a sliding TweenPosition plus two UIButtons. Each button's visibility is tied to component state: Upgrade shows when PlayerCanUpgrade, and FinishUpgrade shows while Upgrading. I refresh the buttons on CompUpgradeBegan and CompUpgradeDone rather than polling, so they flip when the timer completes an upgrade as well as on clicks. I considered letting the click itself toggle the buttons, but that would miss timer completion. Close must clear the selection and reset the tween so a reopened panel starts hidden.

FinishUpgrade checks Upgrading and that currency 2 covers FinishUpgradePrice. Only then does it spend, play the pay sound and call FinishedUpgrading. When the player is short, it must be a no-op that spends nothing. Level caps matter too: once the extractor reaches level 2, level 3 needs a level-2 officer, so neither button should show.

The test should pin down several things:
- Clicking an empty-of-resources extractor slides the selection fully in, with only Upgrade visible.
- Clicking Upgrade starts the upgrade and swaps the buttons.
- After the timer completes, both buttons are hidden.
- For a second component (item 200), FinishUpgrade while the price exceeds the player's Prestige leaves currency unchanged and the upgrade running.
- After backdating m_timeStartedUpgrading by 60 minutes, the price drops to an affordable positive value. A second click then reaches level 2, ends the upgrade and deducts exactly that price. I read the price before clicking since it probably depends on the remaining time.